On the Mech class, GetHadBallForTime and GetLostBallForTime accept a maximum-time argument, but it does nothing. Callers that pass an upper bound still get true long after that window has passed. The methods should respect both the minimum and the maximum.

Both methods take a min and a max parameter, but only the min is checked. GetHadBallForTime returns true when m_timeSinceBallGained exceeds minTimeHeld and the mech either has the ball or lost it less than 0.2 seconds ago. GetLostBallForTime is the mirror case using m_timeSinceBallLost. Because maxTimeHeld and maxTimeLost are never read, any caller asking about a time window probably gets wrong answers once the timer runs past the upper bound.

The smallest correct fix is to add a strict "less than max" check on the same timer that the min already tests, and leave the grace-period logic untouched. The default of float.MaxValue keeps existing callers that omit the max behaving as before. Both comparisons are strict, so a timer exactly at either bound returns false. A test should pin down true for a timer between min and max, false for a timer at or above max, and unchanged results when max is omitted.